When a grid cell's value is refused, the app reports it in a message box and drops out of editing. It should instead show the refusal as error text on the cell itself, with no dialog, and keep the cell in edit mode. That way the user can see what is wrong and fix it in place.

Today, entering a malformed species group in the GroupSpeciesSortGradeForm grid probably ends in a popup. The grid is a DevExpress-style view that wraps a WinForms DataGridView. The test harness's `said` list appears to capture the messages that get shown, so an empty list is how I can prove that no box appeared. I want the cell-level refusal to go through the DataGridView's own cell error text. I also want edit mode to stay on, so the user corrects the value where they typed it instead of dismissing a dialog and hunting for the cell.

The test I'm adding drives the DataGridView directly. It focuses the CsvSpecies column, calls BeginEdit, types "DF;WH" (semicolon instead of comma), and calls EndEdit. Then it reads CurrentCell.ErrorText and IsCurrentCellInEditMode. It asserts that nothing was said, that the text is "Malformed species group. Separate spcs abreviations with commas.", and that the cell is still in edit mode. The plot tests change alongside it: a refused duplicate plot number now has its ErrorText recorded into `_said`, so those expectations shift. The validation plumbing in other files needs reworking so that these refusals set the cell error and cancel the edit rather than showing a message.